The file in SylaVan.Core.Web imports a long list of core namespaces, many of which it probably no longer uses. Its references to Constants can also resolve ambiguously. It should build cleanly against the current core namespaces, with Constants always meaning the helpers' constants.

Today the file imports Reports, SylaVan.Core.Helpers, Collections, the Messaging namespaces (Mail, Threading, Logging), Web.WebControls, and the various Reserved and Sessions namespaces. It sits beside a reworked core that now includes SystemManager, Application and CachedViews in the Applications and Views namespaces. Those imports are probably dead weight. Some of them may also bring in another type named Constants, which clashes with SylaVan.Helpers.Constants. I plan to drop the unused imports and keep only the ones the file actually touches. I still need to check each remaining reference against the build.

For Constants I prefer a single alias at the top of the file to qualifying every usage. One line pins the meaning without adding noise throughout the file.

One edge case: a type named Constants declared inside SylaVan.Core.Web itself would still be found ahead of the alias, so that needs a look. The check is that the project compiles. Every Constants member should resolve to the helpers' values, and the file's runtime behaviour should not change.